The level-up heal code calls the heal event and the effect spawner with named arguments that no longer match their current parameter names, so it needs updating. The wanted outcome: level-up still heals players below max health to full and plays a heal effect at every player's feet that follows them.

Right now the level-up loop builds a HealEvent with isShowText, isShowPopup and isShowFlash, and the client RPC spawns PreloadedAssets.HealEffect through EffectManager.CreateEffect with a parent argument. The other heal and effect callers I'm touching use a different vocabulary: HealEvent takes isDamageText, isCalculatedOnStatics and isProcessable, and CreateEffect takes followTarget. This file's arguments therefore probably no longer bind by name. I'll pass all three heal flags as true, which matches the other DefaultHeal callers, and switch to followTarget on the foot transform's GameObject. I won't go back to positional arguments, because named ones keep several bools readable.

Behaviour should stay the same. Only players with Health below MaxHealth get healed, and the heal amount stays MaxHealth.Value. RpcHealPlayer still fires for every player. I still need to check that isCalculatedOnStatics doesn't scale a full-health heal in a way the old call didn't. A test should check three things: a damaged player ends at max health, a full-health player is left untouched, and the effect tracks the foot transform as the player moves.